The ChipCube tests start their own procedure inside the test-started handler, while the test framework also starts the procedure once that handler returns with the test still running. The procedure should be started only once, by the framework. After that it should move past its first step by itself, and a test whose prerequisites fail should abort without starting.

Right now TestAutomation_Started calls Procedure.StartProcedure(), then runs CheckPrerequisites(). If the check passes it calls PerformNextStep(); if it fails it calls TestAutomation.AbortByUser(). The framework then starts the procedure a second time. That second start probably resets the step index and undoes the advance, so the test sits on the prerequisite step. The step switch does not help: it sends ProcedureStep.Prerequisites into the default branch, and Procedure_Procedure_ApproveStep only acts on steps 2 to 5, so nothing moves. The other ChipCube test follows the same pattern with its Info1 step.

I'll remove both the StartProcedure call and the follow-up PerformNextStep from the started handlers and let the framework own the start. The first step then advances itself: Prerequisites in this switch, and Info1 in the other file's switch, each call PerformNextStep. I would rather do that than keep the advance in the handler, because with the handler's advance the framework's start probably resets the step index again. The prerequisite check still runs before the procedure starts. A failed check aborts the test, and the framework probably never starts the procedure then. A test should check two things: with prerequisites met, the procedure starts once and reaches step 1 exactly once; with them unmet, the test aborts and no step runs.